When the game starts offline and the network comes back later, the retried startup runs without the data root set. Pressing the back or Escape key does not reliably open the quit dialogue exactly once. Both should behave the same as a normal start.

At startup, `Config.Root` is set to `Application.persistentDataPath` only in the branch where the network is reachable. If `NetUtil.IsNetworkReachable` is false, that assignment is skipped. Initialization is then retried from `OnApplicationFocus`, and anything that depends on `Config.Root` probably finds it unset. I could repeat the assignment in the retry path, but the root does not depend on connectivity. So I move it up beside the `onTokenCompleted` assignment, before the network check, and both paths get it.

The back key is read from `Event.current` inside the same method that clears `isCloseTimeLock`. `Event.current` is only filled in while GUI events are being processed. Even then, it checks `keyCode` without checking the event type, so one press can match more than one event, or none at all. Reading `Input.GetKeyDown(KeyCode.Escape)` in a new `Update` fires once per press, per frame. The `ScenesQuite` dialogue body stays as it is and only moves. A test should check two things: one Escape press opens the quit dialogue once, and an offline start followed by a focus retry has `Config.Root` set.